In the EnemyTurret constructor, and in the matching setup in EnemySpawner, the background sprite lives in a local named only after its type, fSprite. That says nothing about what the sprite is. Give it a name that describes its role, so the setup code reads clearly beside turretDoors.

Right now the constructor builds an FSprite from "obnetix-turret-bg", places it at x and y, sets sortZ to 4, and adds it to layerContainer, all through a local called fSprite. EnemySpawner has the same five statements with the same generic name. The name only repeats the type. Nothing in it says this is the static backdrop that the animated turretDoors sprite sits on. I'll call it turretBackground, which matches the asset name and reads naturally beside turretDoors.

This is a rename of a local only, so behaviour must stay identical. The texture, position, sortZ of 4f and the AddChild call all stay as they are. I'll keep it a local and not promote it to a field, since nothing else needs to reach it after construction. I'll change EnemySpawner the same way so the two copies stay consistent. No new test is needed. It's enough to confirm that both classes still compile and that the background still draws under the doors.